Enemy4Behav has some redundant code. In several places a Vector2 is built with a default constructor and then overwritten straight away with a transform position. The coin spawn also casts the result of Instantiate to GameObject, which it already is. These patterns add noise, allocate nothing useful, and make the enemy script harder to read. I'd like the code tidied up with no change in behaviour.

In ShootAtPlayer, in the routine that cancels the switchonfire/switchofffire invokes, and in the icetree bonus-coin branch, the code declares a Vector2 with new Vector2(), then on the next line assigns a transform position to it. The first value is always discarded, so the constructor call does nothing. Assigning the Vector3 position to the Vector2 already uses Unity's implicit conversion, which drops z. Initializing in the declaration does the same thing in one statement. The coin code also uses "as GameObject" on Instantiate(bonuscoin, ...). If bonuscoin is declared as a GameObject, the generic overload already returns GameObject, and the cast only hides a possible null if the type were ever different. That field's declaration probably needs a quick check before I drop the cast.

I'm keeping the behaviour exactly as it is. shootpos still reads from gameObject or shootingpoint as before. posbonus still gets its y bumped by 1 before the coin spawns and has its position set. I'm not touching the turret loop, the random chance, or the velocity ranges. I'm not changing anything beyond these redundant patterns, because the goal is readability, not a refactor. A test isn't really needed here. It should compile cleanly, and a quick play check that enemy shots and bonus coins still spawn at the same spots is enough.